Several members across the PDF library have names that don't describe what they hold. A colour's component values and a function's underlying dictionary go by unclear names. The form-field flags, field dictionaries and widget setup do too. Readers misread the shading and form code. The members should have names that plainly say what they hold.

In this shading class, the Function setter stores `_function.CosObject` under /Function. The start and end colour setters copy `_startColor.ExitFunction` and `_endColor.ExitFunction` into the exponential function's C0 and C1. Nothing about "ExitFunction" says it means the colour's components. The same name also appears in the form fields, where it holds the field flags. So one opaque name carries two unrelated meanings. I'm giving these members descriptive names in their own classes. For colours that is `ColorComponents`. For the function's and fields' dictionary it is `CosDictionary`, which the field classes also get in place of `BatchBuildFile`. This file then only needs its call sites updated. I'm not adding aliases under the old names, because keeping them would leave the confusion in place.

Other callers have to follow, including the gradient builder that fills C0 and C1 for each colour pair. Behaviour should not move. /Function must still hold the function's own dictionary, not a copy, so later edits to the function still reach the shading. C0 and C1 must still get the colours' component arrays. A test should build a shading with start and end colours. It should check that C0 and C1 match each colour's components and that the /Function entry is the same object as the function's dictionary.